The test methods in the character growth tests carry work-tracking prefixes such as Job25_, Job26_ and Job30_ in front of otherwise descriptive names. Those numbers say nothing about the behaviour under test and add noise to test runner output and failure reports. The same pattern appears in the character job tests too. The test names should describe only the behaviour they check, for example "HeroSoldLeavesTheAccountForItsPrice", with no job number. The bodies, attributes and coverage should stay exactly as they are, so that this is a pure naming cleanup.

In CharacterGrowthJobTests, every [Fact] method name begins with a job number: Job25_, Job26_ or Job30_. The rest of each name already reads as a sentence about the behaviour, such as ProfileImageAndFrameApplied, CharacterPromotedAGrade or HeroRetiredForItsGradesItems. The prefix only records which work item the test belonged to. That matters to whoever scheduled the work, not to anyone reading a failing test. It also groups the tests oddly in runner output, by job number rather than by subject.

The fix is to drop the prefix from each method and keep the descriptive remainder. I considered replacing the prefix with a topic word like Hero_ or Character_, but most names already open with their subject (Character..., Hero..., StoredHeroes..., TopLevelHero...), so a topic prefix would mostly repeat it. Nested classes per job would add structure that nothing needs. A plain strip is the smallest change and reads the cleanest.

I need to watch for collisions. Once prefixes are gone, two methods in the same class could end up with the same name, and that would no longer compile. Going through this class, the stripped names are all distinct. The sibling CharacterJobTests class gets the same treatment for its Job25_ through Job28_ tests. Those renames land in a different class, so identical names across the two would not clash, although it is worth checking for overlaps anyway. Comments above some tests mention things like PC_Class_Grade MAX_SKILL_LEVEL 5 and the --veteran account. Those describe the data, not the job, so they stay untouched. None of the comments I'm touching refers to a test by its old name, but I should grep the project for any string references to the old names, for example in run filters or scripts, since those would silently stop matching.

Edge cases are minor. Some tests, like CharacterSkillRaisedByTheAllLevelsItem and StoredHeroesMovedBackToTheRoster, build their own Account from mClient.Servers.Account rather than calling mClient.ToTown(). That has no bearing on the rename. Their bodies stay exactly as they are. xUnit discovers tests by the [Fact] attribute, not by name, so the set of tests run does not change. Only the display names change. Any CI filter keyed on "Job25" or similar would need updating, so that is the one external thing to check.

Beyond this file, the same cleanup runs through CharacterJobTests, with names like InventoryExpandAddsSlots and PowerUpSparesTheLockedSubStat losing their Job27_ and Job28_ prefixes. Other test classes in the project may follow the same convention, and those would probably want the same pass for consistency. That still needs a look.

There is no new behaviour to pin down with a test. The check is that the suite still builds and that the same number of tests is discovered and passes as before, now under names that describe behaviour only. If the discovered count dropped, it would mean an attribute was disturbed.